The test suites each prepare the test environment in their own way. Each one points Firebird at the local server, clears the umask, and makes world-writable temp folders and fresh databases. Because this setup lives in per-class static constructors or fixtures, whether it has run depends on which tests run first. Nothing keeps tests away from the real per-user app data folder either. I want the environment set once, before any test runs, with per-user app data in a throwaway folder. Folder and database creation should be shared by all the test classes.

Right now BackupTests has a static constructor that sets FirebirdHelper.ServerVariable to localhost and calls umask(0) through a libc DllImport. ViewModelTests also calls umask in its Servers fixture and sets the server variable in its constructor. ImportExportTests sets the variable again inside NewDb. Each class also repeats the same steps: CreateTempSubdirectory, then SetUnixFileMode 0x1FF, then FbConnection.CreateDatabase and a loop of FbCommands. All of this exists because the Firebird server runs as its own user. A folder or database that is not world-writable breaks the extracted copies. Since the setup is tied to whichever class touches it first, the environment is fragile. Nothing redirects the app data folder, so a test could write settings into the real one.

I'm adding a shared internal static TestEnvironment class. Its [ModuleInitializer] runs before any test. It sets XDG_DATA_HOME to a fresh temp folder, sets the server variable to localhost and calls umask(0). I'm choosing a module initializer over a collection fixture because fixtures only cover the classes that opt into them. ViewModelTests already uses a ModuleInitializer, so the approach fits the codebase. NewFolder handles the temp folder plus mode 0x1FF. NewDatabase creates the database, runs the given statements and returns the path, which lets ImportExportTests return it directly.

In BackupTests, NewCompany moves to NewFolder and NewDatabase, and the static constructor and the InteropServices using go away. ViewModelTests and ImportExportTests drop their own copies too. In ImportExportTests, blank statements are now filtered out before they are passed in, not skipped inside the loop. The backup tests should still find the three ARTICOLE rows after the round trip, with the table now created through NewDatabase.